In the virtual-store products screen, selecting a product in the PV grid (DGVProductosPadre) does not clear the store-grid selection or the pending row edit, so both sides look active at once. Also, after the store's client data loads, the button for saving PV clients stays unusable. Both should work.

DGVProductosPadre_SelectionChanged already holds the right logic. It clears DGVProductosTienda's selection, disables btnDevolverUnidad and resets EditoDatosDeFila. But it has no Handles clause, so it is probably never wired up, and none of that runs. I will add Handles DGVProductosPadre.SelectionChanged, which matches how the rest of the form wires events. I still need to check that nothing else attaches this handler with AddHandler, because that would make it run twice. I also need to check whether clearing DGVProductosTienda's selection sets off that grid's own SelectionChanged handler, and whether that handler clears the PV grid in turn, which would loop the two grids back and forth.

In the routine that loads the store's client data, btnEditarParametrosClientes and btnDevolverUnidadCliente are turned off before the service call. Nothing there turns btnGuardarClientesPV on, so I will enable it at that same point. Tests should check two things. Selecting a PV row should leave the store grid with no selection and btnDevolverUnidad disabled. Loading the store's client data should leave btnGuardarClientesPV enabled.